The test harness lets a click reach the developer panel's buttons even while the panel sits off-screen below the view, so on the title screen a click on a cutscene jump or on EXP actually fires. In the real game nothing off-screen can be clicked. The ending scene also needs to hold the panel in view, as its developer mode does. The flow tests should pin down both behaviours.

Today the harness's DeveloperPanel always sets GM_MOD's localPosition to y = -2000, and the flow test asserts that value after M is tapped. The panel is still active in the hierarchy, though. Because a click only needs an active object, the buttons work from anywhere, including the title. That is wrong: a player cannot click something outside the view. The existing flow probably only worked because of this. It clicks CutScenes_in_UI_10 right after asserting that the panel sits at -2000.

My plan has two parts. The click host should refuse clicks on objects that are off-screen, and the runner's help text should say so. DeveloperPanel should place the panel at y = 0 when the active scene is Ending, and at -2000 otherwise. That way the existing flow still reaches its buttons, and its assertion becomes 0, which is where the ending's view holds the panel. I would rather not make the panel inactive instead. The game keeps it active, and the new test asserts activeInHierarchy. The new test boots to the title, sets Skip_LvUp, clicks CutScenes_in_UI_10 and GM_Add_EXP, and runs a frame. It then checks that Skip_LvUp is still true, that UiObject[15] has not been activated, that player_EXP is unchanged, and that no exceptions were thrown.